Several assertions in JobTests hard-code the physics step as 0.02f when computing expected velocities, gravity changes and slow-time budget drain. If the project's fixed timestep is changed, these tests fail or mislead, even though the gameplay logic is fine. The expected values should follow whatever fixed step the simulation actually uses, so the tests keep checking the real behaviour — press force, jump gravity ramp, slow-time budget — regardless of how the physics rate is configured.

Right now the expected values in these tests bake in 0.02f as the per-step delta. PressFromRestPushesByTheForceOverTen expects a z velocity of (FEforce / 10 + WalkSpeedMultiplier * 0.02f) * 0.02f. The jump tests expect gravity to drop by gravtyAcceleration * 0.02f per step, and by 11 steps' worth after the loop. The slow-time test expects the budget to shrink by 0.02f on the first frame and then by 0.01f per frame while timeScale is 0.5, and to grow by 0.01f + 0.02f per frame after release. All of this only holds because 0.02 happens to be Unity's default fixedDeltaTime. The production code probably reads Time.fixedDeltaTime, so the tests encode the setting rather than the rule.

I'll replace each literal 0.02f that stands for the physics step with Time.fixedDeltaTime. That ties the expectation to the value the simulation actually uses, and it is better than adding a separate test constant, which could drift from the engine setting just as easily. The 0.01f terms in the slow-time test are a different matter. They look like the step scaled by the 0.5 timeScale, or some other per-frame amount. I'm leaving them alone because I can't be sure what they represent, and guessing could change what the test asserts. That is worth a closer look later. The tolerances of 3 or 4 decimal places stay as they are.

Time.fixedDeltaTime has to be read when the assertion runs, and slow time must not have changed it in between. If the slow-time code adjusts fixedDeltaTime along with timeScale, those expressions would need rethinking, so I should check that. Under the default step, the numbers these tests check stay the same.